Scouting units are supposed to always see a fixed minimum number of hexes, but this movement/discovery code hard-codes that minimum as 2. If the scouting sight value is tuned elsewhere, this code silently keeps using 2. Scouting sight should come from one shared definition.

Here the code looks up the HexType of the target hex and takes its LineOfSight. If the unit type has the Scouting skill flag and 2 is greater than that line of sight, it raises it to 2. It then calls DiscoverHexes with the result for the owning player. The literal 2 is a game rule buried in a comment and two lines of code. That is the whole problem: the scouting range is duplicated rather than referenced.

I want to point this at the shared value on UnitType, ScoutingSight. I still need to confirm it already exists there with the intended value, since nothing else is meant to change. A local constant in this file would just move the duplication, so I am not doing that. The behaviour stays the same. The comparison is strict, so terrain whose line of sight already equals or exceeds the scouting value keeps it, and non-scouting units are untouched. A test should pin three cases. A scout on low-sight terrain discovers exactly ScoutingSight hexes out. A scout on high-sight terrain keeps the terrain's value. A non-scout on low-sight terrain gets only the terrain value.